Several save and lookup paths in this data-access class build SQL text by joining user-entered text fields straight into the query. When one of those fields holds an apostrophe or other quote character, which is common in names and free-text notes, the statement breaks and the insert, update or lookup fails or behaves oddly. One field in the same statements is already handled correctly. Every free-text value in these queries should be handled the same way, so that any ordinary text the user types saves, updates and matches exactly as entered.

Right now the class builds its SQL by joining resolved string fragments with values pulled from `htParam`. Each value goes through a `Conversion.ValueConverter` helper picked by type: `Int` for integer keys, `Dbl` wrapped in `Math.Round(..., 2)` for amounts, and either `Str` or `StrDBSafe` for text. Within a single statement the choice between `Str` and `StrDBSafe` is inconsistent. In the insert path near line 307 and the update path near line 420, the field keyed by `143387864` already goes through `StrDBSafe`, but the other text fields in those same statements go through plain `Str`. The same is true of the text value in the lookup branch near line 113.

That mismatch is the cause. `Str` probably just turns the object into a string, so whatever the user typed lands in the SQL text as it is. A single quote inside that text ends the literal early, and the statement either fails to parse or does something other than intended. `StrDBSafe` is already relied on for exactly this kind of value in these queries, so the project clearly has a converter for text that is going into a literal.

The fix is to send each text value that is joined into a query through `StrDBSafe` instead of `Str`. In the lookup branch that is the value keyed `144164785`. In the insert those are the values keyed `143669093`, `144164785`, `144168616` and `144168388`. The update uses the same four keys. I am keeping several things as they are. The `Int` and `Dbl` conversions cannot carry quote characters. The `Str` calls that only compare `htParam[143289925]` against a mode string are never joined into SQL. `Users.CompanyID` is joined directly and is outside this change. The `Str` value keyed `143311421` in the lookup branch also stays as it is here, so I should check whether it can hold free text, and if it can, it needs the same handling. I also considered moving these statements to parameterized commands. The data layer, though, receives a finished query string through `objDAL.GetExecuteScalar` and `objDAL.UpdateDB`. Changing that would reach into the data layer and every caller, so it is a much bigger change. Reusing the converter these very statements already use stays local and consistent.

There are edge cases to check. I need to confirm that `StrDBSafe` treats null or missing hashtable entries the way `Str` does, probably as an empty string, so that optional fields do not start failing. I should also look at the callers to make sure none of them already escape these values before putting them in `htParam`, because that would double the quotes and store the wrong text. Escaped quotes take up one character once stored, so column lengths should not be affected. The lookup branch matters in its own way. If the stored value was saved with a quote in it, the lookup has to escape it the same way, or the search will break or return nothing.

Apart from that check on callers, nothing outside this class should need to change, since the method signatures and the `htParam` keys stay the same. Other DAO classes that use the same `Str` pattern probably have the same problem, but fixing them is separate work.

A test should insert a record where each of the affected text fields contains an apostrophe, such as a name like O'Brien. It should then check that the insert returns a valid id and that the stored values match the input exactly. Next it should update that record with different values that also contain quotes and check them again. Finally it should run the lookup branch with a value that contains a quote and confirm it finds the right record. A control case with plain text should confirm that ordinary values behave exactly as they did before.